When a saved config file has a short list or a non-numeric value, loading it silently swallows the error after logging it, so the load appears to succeed with some rows quietly left at defaults. A bad file should be reported to the user as a failed load.

Right now the data-source fill methods in this file wrap their copying in a catch of System.SystemException, write the exception to the log with WriteExceptionLog, and return normally. Because FormatException, OverflowException, ArgumentNullException and ArgumentOutOfRangeException all derive from SystemException, a short or malformed list is caught here. The copy stops partway, later rows keep their defaults, and the caller never learns anything went wrong. I want to keep the logging but rethrow with a bare throw, which preserves the stack trace, so the error reaches the load handler. The same pattern appears in the other file's fill methods, so they change together, and the comments describing the old behaviour need updating.

I am not removing the try/catch, because the log entry is still worth having. I am also not narrowing the catch, since any of these exceptions means the file is bad. The load handler probably already catches and reports failures, but that still needs a look. A test should load a file with a short list and one with a non-numeric value, and assert that the load is reported as failed and that the exception is logged once per layer it passes through.